Several PDF-producing forms (the DANFE converter, reports and exports) name PdfSharp's font style enum directly as XFontStyleEx on every XFont they build, scattered over dozens of constructor calls. Tying each call to that exact type name makes the code awkward to keep in line with other PdfSharp releases: if the name changes, every font line in every file has to be edited. I want each file to refer to the font style through one name that can be retargeted in a single spot. The PDFs must not change: every font keeps its family, size and bold or regular style.

Today this form builds its fonts by calling new XFont with the family from StringTable.GetString14348(), a size, and a member of XFontStyleEx. That covers the 14 pt bold header font, fonte3 through fonte8, fonte9 at 5 pt regular, fonte3_Negrito at 5 pt bold and fonte4_valor_campo at 4 pt. The other PDF forms repeat the same pattern, whether through Resources.StringTable or through GetString339 for the export. Nothing is broken at runtime. The problem is that the concrete enum name is hard-coded on each line, so adjusting to a different PdfSharp naming means touching every one of them.

My plan is to add a using alias at the top of each affected file, XFontStyle = PdfSharp.Drawing.XFontStyleEx, and write the calls as XFontStyle.Bold and XFontStyle.Regular. The alias uses the fully qualified name, so it does not depend on which namespaces the file imports. That matters here because this file's visible usings include System.Windows.Forms and no PdfSharp.Drawing import among them. Retargeting then means changing one line per file.

I considered a shared helper that hands out fonts. That would also change how fonts are created and spread the change into call sites with varying sizes, such as font_cabecalho_empresa_grande and fonti, whose sizes are computed at runtime. A file-level alias keeps each call exactly as it is apart from the type name. I also prefer it to a global alias, because the project's language version may not support global usings. I'd need to check that.

The alias resolves to the same enum, so Bold and Regular keep their values and the output should be unchanged. One thing still needs a look: in any file that also imports PdfSharp.Drawing, whether an existing type named XFontStyle in the referenced PdfSharp version clashes with or is shadowed by the alias. Every file that currently writes XFontStyleEx has to get the alias in the same pass, or it will fail to compile or end up inconsistent. That includes the export file, which already has a StringTable alias and uses the GetString339 family.

A test should render a document from each affected form and confirm that the fonts come out with the same family, size and style as before. The DANFE's 5 pt bold values and 5 pt regular labels are worth checking specifically. Beyond that, a clean build across all the changed files pins down that the alias resolves everywhere.